Each run of the executive tests leaves a new "executive-tests-<pid>" layout in the temp directory and never removes it, so copies of the build output pile up. Runs should reuse one temp layout and start from a clean one every time.

Right now the static constructor of ExecutiveTests builds `root` from the temp path plus the current process id. It creates Home/Program under that root and copies every file from the build output folder into it. Since the id changes every run and nothing deletes the folder afterwards, each run leaves a full copy behind. I could add cleanup at the end of the run, but there is no reliable teardown point for a static constructor, and a crashed run would still leak. So I'll use a fixed "executive-tests" root and delete it recursively, if it exists, before the layout is created again.

The fixed name has a cost. Two test processes running at once would share and delete each other's layout. I accept that for this suite. A locked file left by an earlier run would make Directory.Delete throw inside the type initializer, and every test in the class would then fail; probably that is acceptable too, since it shows up at once. Copying into a fresh folder also means files that no longer exist in the build output can't linger in Program. A useful check: put a stray file under the root before the class first loads, and confirm it is gone afterwards while the copied assemblies are present.